The Description and Notes boxes in the task edit dialog, and the inline Description editor in the task rows grid, still ask for the Content sizing mode. That no longer gives the behaviour we want after the shared input components moved on. These fields should again grow with their text between their minimum and maximum line counts, and the screens should build cleanly against the current component API.

In TaskEditDialog, the Description field sets Lines 3 and MaxLines 10, and the Notes field sets Lines 3 and MaxLines 12. Both pass Sizing as InputSizing.Content, alongside Dense margin, Outlined variant and Immediate. The Description cell editor in TaskRowsGrid uses Lines 1 with the same Content sizing. Other screens are also moving to explicit generic arguments on the ShellDocumentClose helpers, so the shared component surface is probably shifting. InputSizing.Auto is probably now the value that means "fit the text within Lines and MaxLines". I still need to check what Content does, or whether it still exists at all.

I'm changing only the Sizing value and leaving the line limits, bindings and the null-to-empty handling of Description alone. I'm not giving the fields a fixed height, because the lines already express the range. I could wrap the value in a shared constant, but there are only three call sites, and TaskRowsGrid has to follow the same change. A test or manual check should confirm that each box starts at its Lines count, grows with typing, stops growing at MaxLines, and that clearing Description still stores empty text.